The voice-matching tempo search ignores the configured tempo range. It never lets a stretch play slower than natural speed, and it keeps raising the speed-up limit to a hard-coded 2.0 whatever the configured maximum is. Above 2 the configured headroom goes unused. Below 2 it wastes passes laying out the same plan. Matching should honour both the configured minimum and maximum tempo.

Right now each matched stretch gets a tempo of nat over the available slot (with a 0.05 floor on the slot), clamped between a fixed 1 and the current limit. The first layout is `Lay(1)`. After that, the loop raises `lim` in steps of 0.05 from 1.05 while `maxNat > MaxLate` or the total overruns `length` by more than 0.02, and it stops once `lim` passes 2.0. It already passes `Math.Min(lim, MaxTempo)` to `Lay`, so the cap is honoured per layout. But the loop's stop condition is tied to 2.0 rather than `MaxTempo`. With a smaller `MaxTempo` it repeats identical layouts. With a larger one it quits before using the allowed range. I'll bound the loop by `MaxTempo` and use a `MinTempo` as both the clamp floor and the starting limit. That way one setting controls how slow a stretch may run, and short speech can stretch to fill its slot if the minimum is below 1.

Edge case: `Math.Clamp` throws when min exceeds max. If `MinTempo` is above the first limits tried (1.05 and up), or above `MaxTempo`, the clamp faults, so I need to check where `MinTempo` is defined and validated. Tests should pin three things: a configured maximum above 2 is actually reached, a maximum below 2 ends the search, and no piece's tempo falls below the minimum.